In the HOBO file viewer, once a data file is open there is no way to see which logger the file came from or how that logger was configured. Users need a button in the viewer that opens a popup showing the file's source logger and its configuration.

The viewer model's constructor already wires its popups the same way. EventsAndAxesCommand and ExportCommand each navigate to a named popup through NavigationService.NavigateToAsync with DisplayType.Popup. ExportToExcelCommand awaits an export. No command exposes the parsed file's device. The parsed file is held in _parsedFile, so I can add one more ICommand, DeviceDetailsCommand. It navigates to the device-details view model using the generic NavigateToAsync overload, passes _parsedFile?.Device as the parameter, and shows it as a popup. I use the typed overload rather than a string route because the details view model needs the device handed to it. The null-conditional guards against a null _parsedFile if the command runs before any file has been parsed. In that case the popup gets null, and the details view model probably needs a look to be sure it handles that.

The view-model-to-popup mapping and the container registration also need checking. The test sets both up itself. That test should open a data file and execute the command. It then waits until the popup stack is non-empty and asserts that the top popup is the device-details popup, with a title equal to the logger serial "20123456". Finally it pops the popup so later tests start with a clean stack.